When the orders request fails, the app now shows the driver an empty or partial order list as if there were no orders. A failed load should tell the driver it failed, log the error, and leave the current list and its ticks in place.

LoadOrders first saves which orders are ticked. It then swaps _OrderList for whatever IOrders.GetOrderList returns and puts the ticks back by order number. Today the Android GetOrderList swallows every exception and returns whatever it has built up, which is often an empty list. So a network error or a bad column looks the same as "no orders," and the page drops its current rows. I am changing GetOrderList to rethrow. Given that, LoadOrders has to catch the exception here. I don't want to test for an empty result, because an empty list is a real answer.

In the catch I show an alert with ex.Message and log through IError.LogError with an "Orders(LoadOrders)" prefix. Then I return before _OrderList is reassigned, so the old list and its Select flags stay untouched. LogError itself calls the server, so it must not throw while the server is unreachable. That is why its own wrapping matters. A test should stop the server, reload, and check that the alert appears and the previous rows and ticks remain.